The stats storage code works, but it is hard to read and review. Local variables carry meaningless names like num, num2 … num12, dictionary, dictionary2, value3 and text. Lambdas spell out their generic type arguments and parameter types. Conditionals are written in inverted or doubly negated form. Anyone changing how streaks, death reasons, moon visits or ship loot records are counted has to decode each method first. I want the file rewritten so that names say what they hold and expressions read naturally. Saved keys, file contents and every piece of displayed text must stay exactly the same.

Right now every counter method follows the same pattern: load a value or a Dictionary<string, int> from GlobalFile under Key(username, suffix), bump it, and save it back. The locals that hold those values have names that tell a reader nothing. In BuildProfileText there are twelve numbered locals and three dictionaries, and which number feeds which output line is only clear after cross-referencing the AppendLine calls. The increment idiom is also written awkwardly. It negates TryGetValue and then picks 1 or value + 1, wrapped in redundant parentheses. The lambdas are written as OrderByDescending<KeyValuePair<string, int>, int>((KeyValuePair<string, int> kv) => kv.Value), even though inference handles that fine. FormatDuration tests !(TotalHours >= 1.0) where a plain less-than says the same thing.

I'll do this as a pure rename and simplification pass, one method at a time. The numbered locals get names taken from the key they load: daysSurvived, maxStreak, soloScrapSum, soloScrapDayCount, and so on. The three "top entry" strings become favoriteMoon, leastFavoriteMoon and archNemesis, matching the labels they are printed under. The dictionaries take the names of their keys: moonVisits, deathCauses, deathMoons, enemyKills, deathReasons. The out variables get the names visits, causeCount, moonCount and so on, so that each ternary reads as "if found, count plus one, else one".

I considered pulling the repeated load-increment-save pattern into a shared helper, since it appears five times. I'm deliberately not doing that here. The goal is a change that is obviously behaviour-preserving, with no new members and no reordering of ES3 calls. A helper can come later once the names make the duplication plain.

A few spots need care to stay equivalent. Flipping the ternary from !TryGetValue ? 1 : v + 1 to TryGetValue ? v + 1 : 1 is the same logic. In RenameDictionaryKey the merge is !TryGetValue(newName) ? value : value2 + value. It becomes TryGetValue(newName, out newCount) ? newCount + oldCount : oldCount, and the Remove(oldName) call still happens before that lookup. In FormatDuration, !(x >= 1.0) and x < 1.0 differ only for NaN. TimeSpan.FromSeconds throws on NaN before the comparison is reached, so nothing changes there. In RemovePlayer I drop the local copy of AllSuffixes and iterate the member directly. That is fine as long as AllSuffixes returns the same contents each time it is read, and it probably does. I'll confirm it isn't a property that builds a fresh array with side effects. The lambda in FindAll loses its explicit string parameter type, and the inferred type is the same.

The sort in BuildProfileText and BuildDeathsListText keeps OrderByDescending with First(). The tie-breaking that the existing comment describes therefore still holds: the sort is stable, so the entry enumerated first wins. In BuildShipLootText the Func local is renamed to recordFor. The bucket strings "Solo", "Duo", "Trio" and "Squad" stay unchanged, along with the record-update condition in the party-size method.

This file changes nothing else, and no callers are affected because no public signature moves. For tests, the useful pins are the outputs. Seed a save with known counters and dictionaries, then assert that BuildProfileText, BuildDeathsListText and BuildShipLootText produce byte-identical strings. Include a tie in MoonVisits to lock in first-entry ordering. Check that recording a death increments DeathCauses, DeathMoons, EnemyKills and DeathReasons, with killedBy preferred over cause. Check that renaming a player merges counts when both names exist. Check that FormatDuration switches format at exactly one hour.